The join-circle stage enum, JoinCircleProcessStatus, is defined twice: once nested inside a ClientWPF class and once at namespace level. The two are separate types with the same name, which causes confusion and conversions. There should be one definition that keeps the documentation on how stages move.

Right now the class declares its own nested JoinCircleProcessStatus, with stages from JCPS_RAV_NOT_STARTED = 1 to JCPS_FIRST_PVM_SYNC_COMPLETE = 6 and a comment saying stages only move forward. Another file declares a namespace-level enum with the same name, documented as numbered from 1 so that a default of zero matches no step. Inside the class, the nested name hides the outer one. So the status field and anything the class passes out use a different type from the rest of the code, and values can only cross between them with a cast.

I will delete the nested enum rather than the top-level one, because the top-level one is where other code can reach it without qualifying it by the class. I will move the comment about forward-only stages onto it so the note is kept. I still need to check that the surviving enum has the same member names and values, and to search for any reference qualified by the class name, or any cast, that depended on the nested type. The build is the main check. A test should pin that the stage values still start at 1 and run in the same order.